The settings screen script, and several other game scripts, check their boolean flags in a roundabout way. Each method declares a throwaway local set to true and compares the flag against it, rather than testing the flag directly. This affects ReverseBool, kbool, TemperSpeed and TemperVolume in the settings update, pause, quit and save paths. It adds noise, makes the conditions harder to read, and hides the real logic behind extra names. I want these conditions written as plain boolean tests, with no change in behaviour: the same taps, keyboard handling and saved preferences as today.

Right now Update in Settings2 opens by declaring a local cc set to true. It then tests ReverseBool == cc in the reverse-toggle branch and kbool == cc in both keyboard-done branches. OnApplicationPause, OnApplicationQuit and SavePrefs each declare their own local f set to true and compare TemperVolume, and outside SavePrefs also TemperSpeed, against it. Comparing a bool to a constant true gives exactly the flag's own value, so each of these conditions is just the flag. The locals serve no other purpose in these methods. They are only noise and make a reader wonder whether cc or f ever holds anything other than true.

The fix is to drop the locals and test the flags directly: if(ReverseBool), kbool as the last term of each kb.done condition, and if(TemperSpeed) and if(TemperVolume) in the save paths. I considered a single class-level constant shared by all methods. That would keep the odd comparison pattern alive and still suggest the value could change, so direct tests are the cleaner choice. I also leave the explicit negated forms such as !PlayerPrefs.HasKey("GCname") as they are. They already read naturally.

The edge cases are few, because the rewrite is exactly equivalent for a bool. Short-circuit order in the keyboard conditions stays the same: kb is still checked for null before kb.done, and kbool is still the last term. So a null keyboard never gets dereferenced, and the once-only handling after the keyboard closes still depends on kbool being cleared inside the branch. SavePrefs keeps its asymmetry. MusicSpeed is written unconditionally while MusicVolume still waits on TemperVolume, and the comment explaining that stays true. The comments about values being stored only after a slider is dragged also stay accurate, since TemperSpeed and TemperVolume still gate the writes in pause and quit.

The same pattern shows up elsewhere. MusicSet compares FadeOut to a local should. MenuKvader compares canbool, railbool and rotatebool to should. PivotRearrange compares railbool to a local rb. The level-loading script compares kbool to dn. I'm cleaning those the same way so the codebase reads consistently. While I'm in those files I'm also removing locals that are assigned and never read: the unused buildDataPairs lists in the loaders, and the chained v2, v4 and v6 assignment targets in PivotRearrange. In the setup code the height assignment v.y = height feeds the new Vector3 directly. Passing height straight in gives the same position, since v is not read again in that statement. Whether v is read later in that method still needs a look before I simplify it.

A test should pin down the observable behaviour rather than the syntax. Tapping the reverse square should toggle ReverseBool and swap the tick texture each way. A finished keyboard should be processed only once, whether or not the GCname key exists. Pause and quit should write MusicSpeed and MusicVolume only when the matching Temper flag is set. SavePrefs should always write MusicSpeed and write MusicVolume only when TemperVolume is set. The slider positions should be saved in every one of these paths.